TerrainRand has fields for a prefab, a copy count and per-axis random rotation limits, but it never uses them, so nothing gets scattered. The component should place `count` copies of the prefab at random points across the active terrain, each resting on the terrain surface and randomly rotated within the configured limits. A count of zero should place nothing. This behaviour needs a test.

TerrainRand already declares `prefab`, `count` (1000 by default, and its doc comment says zero places none) and the `randomRotationX/Y/Z` limits. It has no Start, so the fields do nothing. I'll add a Start that reads `Terrain.activeTerrain` and its `terrainData.size`. It loops `count` times. Each pass picks x in [0, size.x] and z in [0, size.z] with `Random.Range`, sets y from `terrain.SampleHeight` so the copy sits on the surface, and instantiates the prefab with `Quaternion.Euler` built from a random angle on each axis. A plain for loop handles count = 0 with no special case. Randomising the rotation per axis from 0 up to each limit means an axis left at zero stays unrotated.

The test sets an active terrain sized 50×10×40. It checks that count 0 adds nothing to `MonoBehaviour.scene`, then that count 20 adds exactly 20 copies. For each copy it asserts x and z lie inside the terrain bounds and y equals SampleHeight at that point. It sets only `randomRotationX` to 90, asserts the X euler angle falls in 0–90, and asserts the rotation equals Euler(x, 0, 0), which shows the other axes stay at zero. The Program demo gets a short scatter printout as well. While touching the test file, I'm dropping the redundant summary comment on the viewport test.